The ship-detail UI no longer compiles against the updated shared game library and UI helpers. Their signatures changed. The agent speech-bubble dialog now takes differently named optional parameters. The agent selector's list setup now expects explicit attack-range and attack-type filters. The dispose routine now takes an argument. This screen needs to build again and behave as before. Random and selected agent dialogs should still appear at the same position and size, the agent selector should still list every agent in the haven without filtering, and closing should still self-dispose.

This view calls three APIs whose shapes moved underneath it. It opens agent dialogs through CATextDialog.NewDialog with named arguments offset_x, offset_y and width. It fills the agent selector with view.SetList(Id_Haven) alone. In OnClickClose it calls StartDispose() with no argument. The named arguments no longer bind, SetList no longer accepts a lone haven id, and StartDispose now needs a parameter. So the file fails to build, although nothing about its intended behaviour has changed.

I'll adapt each call site to the new signatures and not touch the callees. For the dialog, the names become offsetX and offsetY with the same values 0 and 30, and 180 goes to the parameter now called frameView. That name is unclear, so I need to confirm it really carries the width and not some other sizing. Both NewDialog calls need the same update: the random-agent one and the one in the selector callback. For SetList, I'll pass CaGameLib.CONSTANT.ATTACK_RANGE.E0_NONE and ATTACK_TYPE.E0_NONE. Those match what sibling screens now use, and the selector filtering only removes agents when the range or type differs from E0_NONE, so passing them keeps the list unfiltered, as it was. For StartDispose I'll pass null, which I expect means "no callback / default". I should check that null is accepted there and gives the old behaviour.

The edge case to think about is whether E0_NONE really means "no filter". In the selector, a value other than E0_NONE would drop agents whose config.Range or AttackType don't match, so picking the wrong constant would quietly hide agents. A check should confirm three things. The selector opened here shows every haven agent. The dialogs still appear at the same offset and size. Pressing close still dispatches EVENT_CLOSE and disposes when isSelfDispose is set.